The W-2c correction e-file test only checks the Hacienda file; the SSA-format file for a W-2c (requested with Form=W-2cPR&Agency=IRS) has no coverage. We want the test to also confirm that this file is produced and carries the correction: submitter, employer, the corrected employee, and totals records, in order, for that employee's SSN.

The test currently builds a company ready to file, creates a W-2c from the existing W-2 through newFromW2, pulls the Hacienda file, and asserts on fixed-width record prefixes. It stops there. So a regression in the SSA path for W-2c, such as wrong record types, missing employee, or a failed request, would pass unnoticed. I am extending this test rather than writing a separate one because the setup (company, SSN, preparer, corrected W-2c) is already done here and is costly to repeat. I'm renaming it so it says both files are covered.

The new check calls api/prpay22/company/w2/create/file with the company query plus Form=W-2cPR&Agency=IRS. It asserts a 200 status, with the body as the failure message so errors are readable. It asserts the record-type sequence is exactly RCA, RCE, RCW, RCT, RCF for a single employee. It also asserts the SSN appears in the third record, the RCW. Using the existing Records helper keeps the line splitting consistent with the Hacienda assertions.